The bill and quota method screens export and import method (做法) database files, but the shared file-extension registry has no entry for them. Each screen and import dialog should be able to look up the method file extension, with its display name, from that one place.

The registry builds a local dictionary keyed by FileExtensionType and publishes it to fileExtensions only once it is full. Today it covers GML, RVT and RFA, but nothing for method files, so the method screens have no shared definition to use. The callers disagree on format. The bill screen expects the extension without its dot, the quota screen expects it with the dot, and the import dialogs ask for it under Zip. I add three enum members after ExtensionRfa, so the existing members keep their values, and I register one entry for each. MethodExtensionName gives "mth", and ExpertData and Zip give ".mth", all with the description "做法文件".

I could normalise the dot inside FileExtension or in each caller. I don't, because that would change how every caller builds its filters. Keeping each caller's current format is less risky. These entries pass two arguments, so I need to check that FileExtension has a constructor that takes a description. The callers still need a look to make sure they read these keys. A test should fix the exact extension and description returned for each key, with and without the dot.